The duel scene's leader view can only be set up from a card description, so callers that hold the actual leader card have nowhere to pass it. The view also has no way to report the leader's current HP from the running duel, and no way to show the leader spawning or to play its break (destroyed) effect. We need the leader view to support these so the duel presentation can show the leader entering, reflect its HP, and play and time the break animation.

Right now the leader view's Initialize only takes a player number, an EvtaRel.CardDesc, a leader description string and a hide flag. StopIdleAnimation is an empty body. There is nothing for spawning, for HP, or for a break effect. The character view is getting a similar expansion (figure, gradient, HP/ATK, appearance), so the duel presentation code probably now expects the leader view to offer the same kind of calls.

For the card-based setup I add an overload that takes an EvtaRel.Card. It reads card.CardData and builds a CardDesc from its name and cost, with -1 and 0 as the other arguments and the given player number. It then calls the existing Initialize, so the setup logic stays in one place. HP is read from the duel itself, GameSystem.FindModule<DuelModule>().Duel.GetPlayer(PlayerNo).HP, not stored on the view, so it cannot go stale. Spawning sets IsAppear and activates the object.

For the break effect I look up a PlayableDirector among the children, inactive ones included, and only until one is found, since the timeline sits under the leader in the prefab. Every method that uses it has to cope with it missing. The duration falls back to 0, and PlayBreak still sets the playing flag but skips activation and Play. The flag is never cleared, and that is probably fine for a leader that is destroyed once. Callers have to run the init method before PlayBreak. Its name keeps the spelling callers will use. A test should check the overload's CardDesc fields, the zero duration when no director exists, and that IsPlayingBreakEffect turns true after PlayBreak.